The Beidou bulk-replace wizard does not treat site and excluded-IP imports the way it should. It checks the object type against names that the rest of the application probably no longer uses for these objects. Other parts, such as the site bulk-add menu command and the Beidou filters, now use SiteAdd and ExcludeIp. When the wizard opens for sites or excluded IPs, it likely misses its special handling: the batch size, the page texts, the format hints and the campaign filtering. The wizard should recognise these two object types under the names used everywhere else.

The wizard has several places that depend on SEMObjectType. Where it sets the bulk input size, BaiduSite and IPRight get 5000 rows instead of the default. When it builds the page title and labels, IPRight is shown the Bulk_Update_Description text and the Beidou_Bulk_Update_Replace checkbox caption. The sample-format builder has one case for BaiduSite ("格式：网站主域或二级域名(必填)") and one for IPRight ("格式：IP地址"). The campaign list is filtered in two separate methods. In both, the BaiduSite case keeps only campaigns that have children. If callers now pass SiteAdd or ExcludeIp, none of these branches match. The wizard then silently falls back to generic behaviour for sites and IPs.

The other code already uses SiteAdd and ExcludeIp for these objects. That includes the bulk-add entry point, the filter condition mapping and the page-type checks in the editor. So I am renaming the comparisons in this file to those two members, and I am not adding a translation step at the wizard's entry. A mapping layer would keep two names for one concept alive. Every new branch would then have to remember both names. Using the same names the callers pass is the simpler and more consistent fix.

The edge cases are mostly in the switch statements. If SiteAdd or ExcludeIp already appears as a case label in any of these switches, renaming would create a duplicate label, so I need to check each one. I also want to keep the 5000 size and the "has children" filter exactly as they are, because only the type names change. The SiteAdd filtering happens in two methods, and I have to update both, or the two paths would disagree. Any other code that still compares against BaiduSite or IPRight, such as resource lookups or saved settings, still needs a look. Those places would keep the same mismatch after this fix.

A test should open the wizard with SiteAdd and with ExcludeIp. For both types it should assert that the bulk input size is 5000. For ExcludeIp it should assert that the description and replace-checkbox texts are the update variants. It should check that the sample messages are the domain and IP formats. It should also check that both campaign-filtering paths drop campaigns without children for SiteAdd. A control case for a type outside these branches should show that the default handling is unchanged.